The filter item factories in FilterItemManager, and the resolver factories in ResolverManager, are organised as nested static classes that mirror the filter key paths, and these are spread over several source files. The same class path, such as Planning/IterationCommon/StandupDashboard/StoryBoard/Filter, is declared in more than one file, which C# does not allow for ordinary classes. The project should build with each class path able to span files, while every key string, factory and lookup behaves exactly as it does today.

At present FilterItemManager and its nested classes (Planning, IterationCommon, StandupDashboard, StoryBoard, Filter, IterationPlanning, SchedulingList, and others) are plain static classes. Other files declare the same outer class and some of the same nested paths, for example StandupDashboard/StoryBoard/Filter, MyHome, TeamRoom and Admin. ResolverManager is already partial at the top level, but its nested classes such as TeamRoom/DependencyBoard/Epic/Filter, PlanningRoom and Roadmapping are not. Two non-partial declarations of one type are a duplicate definition.

The fix is to mark each class partial wherever its path appears in more than one file. Once one declaration of a type is partial, every declaration of it must be, or the compiler reports a missing partial modifier. So the change covers every file and every level of the path, not only the deepest class. I leave classes that live in a single file alone, such as IterationBurndown, BuildProjectList and IterationCommon.Filter. Merging the files into one would also work, but it would undo the per-area split and make one very large file. The mixed modifier order ("static internal" and "internal static") does not matter.

A successful build is the main check, and the other changed files and the unlisted ones still need a look so no part lacks the modifier. Splitting does open one risk. Two files can now register the same FilterItemName or ResolverName string without a compile error. A test should enumerate all attributed factories, probably by reflection, and assert that the names are unique, that each name matches its enclosing class path, and that it matches the name passed to DefaultItem.